Several helper methods in this class carry dead locals: throwaway strings that are assigned but never read, and an exception variable that is captured only to be discarded. They clutter the code and probably trigger compiler warnings. Clean them up without changing behaviour.

The method that decodes the memory stream stores the result of `enc.GetString(bs, 0, (int)ms.Length)` in a local and then returns that local. `LocalNewFolder` builds a string `s` that nobody reads; it appends "second" in the else branch. Its catch block copies `e.Message` into `ss`, which is also never used. `InvRemoteTreeFolderName` initialises `sElse` to an empty string, overwrites it with `AST.RemoteTreeFolderDialog()`, and returns it. None of these locals affect control flow or output. They exist only as noise, and the unused exception variable probably produces a warning.

I'll return the expressions directly, drop `s` and `ss`, and change the catch to `catch (System.Exception)` with no variable. That keeps the existing behaviour of swallowing exceptions in `LocalNewFolder`. I'm not changing the error handling itself, since that would be a behaviour change beyond this cleanup. There is nothing new for tests to cover. The project should compile without the unused-variable warnings, and the folder-name dialog results should come back unchanged.